The secret-badge test in MenusTests is written as a parameterized theory, but it has only one case: the not-achieved one. The unused `achieved` branch and the image, title and text parameters make it look as if an achieved case is covered, and it is not. The test should be a plain single-case test that states exactly what a locked secret badge shows.

SecretBadgeHidesUntilAchieved is a Theory with one InlineData row where `achieved` is false. So the `if (achieved) achievements.SetAchievement(AchievementNames.QueenKilled)` line never runs. The image, title and text values are only passed through to the asserts. This indirection suggests coverage that doesn't exist. A reader might also assume the achieved path is tested. Other test classes get the same cleanup: dead parameters and branches are folded into constants, for example the unused `mode` argument and the always-identical `sound` argument in FailingTests and the Position/Rotation members of the Change enum in CinematicsTests.

I'll make it a Fact and drop the parameters and the conditional. I'll inline the expected values into the asserts. The test should still pin down that the QueenKilled badge, found through FindIndex on AchievementsList with the +1 offset, shows the "Unknown" texture. After tapping it and waiting 0.5s, the name should read "???" and the description should read "Description:\nYou have to achieve\nthis without any help." I'm not adding an achieved row here. That case belongs in a separate test later, not in hidden dead parameters.